The BOM element-attribute export no longer builds. The CBM BOM format now uses different names for its element attribute keys, and the sibling bom-attribute exporter has already moved to the new names. In this file, the bare `Project` type name no longer resolves to the data project. The CCM ID lookup also still goes through a string name. I want the element-attribute export to compile against the current format and library APIs. Each column must keep its current meaning: reference, manufacturer, part number, user hierarchy, CCM ID, quantity, no-mount flag and placement side. BOM uploads must not change.

Today `BomCbmElementAttribute` refers to `CbmBomFormat.ElementAttributeKey` members by names such as `Reference`, `Manufacturer`, `LibraryHierarchy`, `ModelName`, `LibraryLibraryID`, `MountType`, `IsNoMount` and `PlacementSide`. It uses these names in three places: the required-attribute check, `IsAssignableKey`, and the switch that builds each column value for a library. The format's key names have changed to the `ElementAttributeKey…` form. The bom-attribute counterpart, `BomCbmBomAttribute`, is being moved to `BomAttributeKeyManufacture`, `BomAttributeKeyPartNumber` and `BomAttributeKeyItemCode`. So this file has to follow, or the IO project will not compile.

Most of the mapping is one to one: `Reference` becomes `ElementAttributeKeyReference`, `IsNoMount` becomes `ElementAttributeKeyNoMount`, and `PlacementSide` becomes `ElementAttributeKeyPlacementSide`. Several keys need more care. `Manufacturer` maps to `ElementAttributeKeyManufacture` and `ModelName` to `ElementAttributeKeyPartNumber`. `LibraryHierarchy` becomes `ElementAttributeKeyUser`, the free user-assigned column. `LibraryLibraryID` becomes `ElementAttributeKeyCcmID`, which fits because the branch already reads the CCM_ID attribute. `MountType` becomes `ElementAttributeKeyQuantity`. The branch returns "1" for mounted and "0" for no-mount, which reads naturally as a quantity. I'll reword the comment there so it no longer names the old keys. The three assignable keys must stay exactly the three that share the assigned-attribute branch: manufacture, part number and user. `IsAssignableKey` and the case labels have to agree, or a key would become assignable but fall through to an empty value.

I'll qualify the constructor parameter as `Renrano.Data.Project`. The sibling class is moving to `Data.Project` for the same reason, so inside `Renrano.Data.IO` the short name `Project` probably now binds to something else. I'll write out the full name rather than add a using alias. An alias would affect the whole file, and the constructor is the only place that names the type.

For the CCM ID, I'll pass `DefinitionedAttribute.CCM_ID` directly to `GetLibraryHasAttribute` instead of calling `.ToString()`. `Library.IsLocked` already calls that method with a `DefinitionedAttribute`, so the overload exists. Going through the enum avoids depending on how the enum's name lines up with the stored attribute name. The null check still stays in place: a library without the attribute breaks out of the switch rather than returning a value.

Some behaviour must not move. The required-attribute check still skips the reference key, because the reference always comes from `lib.Reference`. When placement side is excluded, the placement side column is still written but left empty. The no-mount column still reports "true"/"false" while quantity reports "0"/"1". Beyond this file, anything else that switches on `ElementAttributeKey`, such as settings screens or assignment persistence, probably still uses the old names and needs a look. Saved `CbmBomAssignSetting` data may store keys by name, which would need checking too.

A test should build the element attribute for a small project and pin down several things. The reference column returns the library's reference. Manufacture, part number and user return the assigned attribute's value. The CCM ID column returns the library's CCM_ID value, and nothing when that attribute is missing. Quantity yields "1" and "0" for mounted and no-mount parts, and no-mount yields "false" and "true". `IsAssignableKey` is true for exactly the manufacture, part number and user keys. It should also check that a required reference key never produces a missing-attribute error.